The generator that marks the driver's off-duty breaks within a month emits its break markers as ordinary trip Begin and Finish events. Downstream, those look like real trip starts and stops. The trip verifier trims everything before the first Begin and after the first Finish, so a break closing at the first activity cuts the rest of the month out of the check, and the break pairs are never checked as breaks. Breaks should be emitted as trip-exclusion events that open and close a stretch excluded from the trip. They should also not be required to carry a country.

Today this generator builds each break from two calls to AddTripItem. It uses TripEventEnum.Begin where a break opens and TripEventEnum.Finish where it closes, and passes isTransit: false every time. The month opens with a Begin at 00:00 and a ChangeCountry entry one minute later so it sorts after the break. A Finish follows when the first activity starts after the month start. Between activities, a Begin is placed at the first time and a Finish at the second. After the loop, a closing Begin goes at the last activity's end and a Finish at endDateInUtc.

That misuses trip boundaries. The verifier's FilterItems drops items before the first Begin and after the first Finish. So the Finish at the first activity's start closes the checked span almost at once, and later breaks fall outside it. The verifier already has a separate path for exclusions. A TripExclusionEnd is valid only right after a TripExclusionStart, and two TripExclusionStarts in a row are rejected. Those rules fit what this generator is producing. The fix is to emit TripExclusionStart where a break opens and TripExclusionEnd where it closes. I won't add another kind of marker, because the exclusion pair already means "this stretch is not trip time."

The flag needs the same care. Passing isTransit: false says nothing about what matters here. These entries often have no country: GetFirstCountryBeforeTime can return null, and the ChangeCountry entry is built with a null country before DestinationCountry is set. In the verifier, CheckTripItem demands a destination country only for Begin, Crossing and Finish, so exclusion events pass it anyway. At every call site I'll pass requireCountry: false so the helper doesn't insist on a country for these items. I still need to confirm that the shared AddTripItem in the base class takes a parameter under that name, and that the trip-based generator calling it positionally still lines up. The country-entry call keeps its own event type and only gets the new flag. The comments that talk about a middle or closing "Begin" and "Finish" should be reworded in terms of entering and leaving a break, so they stop suggesting trip boundaries.

The edge cases stay as they are and still need to hold. If there are no activities, or the first starts exactly at startDateInUtc, the opening break stays open and no middle closing event is added; that branch goes to the else path. If the last activity runs past endDateInUtc, addedLastEvent is set. Then the in-loop TripExclusionEnd at the second time is skipped, and so is the closing TripExclusionStart after the loop. The trailing TripExclusionEnd at endDateInUtc is still added inside the previousEventsTimes.Contains(startDateInUtc) == false guard, so I need to check that the sequence still alternates in that case. Items are added out of time order, and I'm relying on the existing sort afterwards.

Other code may read these items by event type: sanitary allowance building, anything filtering on Begin or Finish, and reporting. Those places probably need a look so break markers no longer count as trip starts. I should also check whether any persisted data or UI expects Begin/Finish from this generator.

A test should take a month with gaps between activities and assert two things. First, this generator emits no Begin or Finish, only TripExclusionStart/TripExclusionEnd alternating in date order plus the country entry. Second, VerifyTripItems accepts the result. It should also cover a first activity starting at month start, a last activity past month end, no activities at all, and null countries, so none of these fail the country check.